When a product with a plain batch reservation is loaded, the batch rows are not shown in the batch tab. The batch tab is the one that is shown in that case. The rows should appear there, as they already do when the user changes the selection.

In the branch that handles a plain BatchReservationList, the current code assigns the BatchList array to grdBinBatch.ItemsSource. It also sets grdProductDetails.SelectedIndex to i. The existing comment admits the mismatch. Tab 1 (tpBatch) is the tab shown for this case, and the selection-change path binds grdBatch for it. So the user sees an empty batch grid, and the rows sit in the bin-batch grid, which is hidden. Only re-selecting the product fixes the display.

The fix is to bind grdBatch instead, so this path matches the selection-change path, and to correct the comment. I leave the Count > 0 guard alone. When the list is empty, neither grid gets set here. I still need to check whether grdBinBatch can keep stale rows from an earlier bin-batch item. A test should load a plain batch reservation and check that grdBatch, not grdBinBatch, holds its BatchList.